The key-configuration form is hard to read in the places where it walks its child controls. The loops that push the language setting onto each key and rescale every key use a two-letter loop variable that says nothing about what it holds. Similar cryptic names sit in sibling forms. I want these loops to read clearly, so the next person can see at a glance that they iterate over the form's controls. Nothing about behaviour should change: the same keys get the same language and the same sizes as today.

Two loops in this form walk base.Controls today. The first runs after BackInfoV10.BackInfo.GetInfoFromRegistry() and copies BackInfoV10.BackInfo.Idioma onto every direct child that is a _TeclaConfIbTd.TeclaConfIbTd or a _TeclaConfIbTdCo.TeclaConfIbTdCo, then calls Actualizar(). The second runs after the form's own Width and Height are multiplied by ScaleForm. For each direct child of one of three key types, _TeclaConfIbTd.TeclaConfIbTd, _TeclaConfIbTdCo.TeclaConfIbTdCo and _TeclaFPSimple.TeclaFPSimple, it multiplies Left and Width by ScaleObj.Width and Top and Height by ScaleObj.Height, casting to int.

Both loops call the iteration variable rr. The name is unclear and carries no meaning. It also sits inside long cast expressions where it appears twice per line, which makes the scaling block especially dense. The fix I want is a name that says "a control", and ctr is short enough to keep those already long lines from growing much. The same kind of cleanup is going through neighbouring forms: Path0 becomes PathExecutable, and ClearScreen's textualVisible parameter becomes visible. So this form should follow the same direction.

The code suggests larger cleanups. Pattern matching with "is T t" would remove the repeated casts. A small helper could scale any Control's bounds in one place. Because Left, Top, Width and Height are Control members, the casts in the scaling loop are probably unnecessary altogether. I am deliberately not doing any of that here. A pure rename is trivially reviewable and cannot alter which controls are touched or in what order. Mixing it with structural changes would make it harder to confirm that the language assignment and the scaling arithmetic are untouched. Those refactors can come separately.

The rename has to be complete inside each loop body. Every cast and every read-back of Left, Top, Height and Width must use the new name, or the build breaks on an undefined identifier. Since each foreach declares its own variable, reusing ctr in both loops is fine. I should still check that the form has no field or other local called ctr. A field would be silently shadowed, which compiles but confuses readers. A local in an enclosing scope would cause a compile error. The comment above the first loop, about only direct children being visited and the designer leaving Idioma at -1, stays accurate. It describes behaviour that does not change.

Nothing outside this file depends on a local variable name, so no callers need updating. The only related work is keeping the naming sweep consistent with the sibling forms. Those renames are already local to their own methods or constructor.

For verification, the project must build cleanly. A quick check should confirm that behaviour is identical. After the form loads, each direct TeclaConfIbTd and TeclaConfIbTdCo child should carry the Idioma read from the registry rather than -1. After scaling, each of the three key types should have Left, Top, Width and Height equal to the original values multiplied by the corresponding ScaleObj factor and truncated to int, exactly as before. Comparing control bounds before and after the rename at a non-unit scale factor should show no difference.